The BraviRel loyalty handler still depends on the AtgAlohaAPI library, even though the project is moving away from it. This file should build and behave as before without that reference. When the BOH loyalty server is offline, new eFreq transaction data must still be built for offline use.

This file imports AtgAlohaAPI, but it no longer needs anything from it. The only spot I need to touch is where the card on a check is turned into new eFreq data. That call passes `!this.IsBOHLoyaltyServerOnline()` as the last argument, so the data is built for offline use when the BOH loyalty server is down. As part of the same work, `IsBOHLoyaltyServerOnline` probably becomes a static member or moves elsewhere on the handler. Calling it through `this.` would then either fail to compile or point at the wrong thing, so I call it unqualified. Some other files in this work drop the same using, and others drop other usings or route calls elsewhere, for example unqualified `LocalTransactionMap` and `cashierActivity.RemoveCouponFromCheck`.

Behaviour has to stay the same. The negated online flag is still the last argument, and the null check still comes after the by-ref call that may replace `data`. I still need to confirm that no other type in this file resolved through AtgAlohaAPI. A test should check two things: a check whose card starts with "*" is treated as pending, and offline data is built exactly when the server reports offline.